In EVT4Display, the event type for item 047 is read into a local variable named ii. The name tells a reader nothing, and the comments have to explain it again wherever it is used. That makes the show/hide logic for the dependent items harder to follow than it should be. The variable should have a name that says it holds the event type, and the comments should match. Behaviour must stay exactly the same: the same items are shown and hidden for every event type value.

EVT4Display reads ACx_INT.setdata[47] once into a short called ii. It then tests whether ii is 0 or 13 through 19 to decide if items 008, 058, 059, 060 and the program entries get shown. The name ii hides what the value means. The comments spell out that ii is the event type, and they do it in more than one place. I want to rename the local to eventType so the long equality chain reads as a check on event types. The type stays short, since setdata already holds a short and no conversion is involved.

This is a pure rename. The declaration, the assignment from setdata[47] and each comparison in the negated OR chain all switch to eventType, and nothing else in the logic moves. The comments that name ii need updating too. These are the one at the assignment and the one above the 009 check, which notes that the test reads setdata[47] again rather than the local. I rewrap those comments where the longer name pushes a line out. I am tempted to make the later test use eventType, or to turn the | operators into ||, but either would go beyond a rename. That later test, for types 4, 6 and 12, keeps reading setdata[47] directly and keeps using |. Its comment still says the two reads agree only while nothing changes setdata in between.

There are no new edge cases, because the values compared are identical. Negative or out-of-range types still take the show branch. A useful check is that the visibility results match before and after for a range of types, including 0, 4, 12, 13, 19 and a negative value. I also need to confirm that ii appears nowhere else in the method, so the rename leaves no stale references.